Some local names in the patient measurement code say the opposite of what the code does, and that makes the formulas hard to review. The missing-data guard's accumulator reads as "all empty" even though the helper reports whether any value is missing. The metabolic getter stores its result under a name meaning "active" although it computes a basal rate. There is also a redundant cast in the complexion ratio. Please clean these up so the code reads correctly, with results exactly as before.

someEmpty loops over its nullable arguments and ORs in n == null. It returns true if any one of them is null. Its local is called allEmpty, which suggests the opposite, so I'll rename it anyEmpty. The Harris-Benedict getter computes 655 + 9.6·peso + 1.8·estatura − 4.7·edad for women and 66 + 13.7·peso + 5.0·estatura − 6.8·edad for men. Neither includes an activity factor, so this is a basal figure and the variable should be called basal, not activo. The complexion ratio casts Estatura.Value to double before dividing by PerMunieca.Value. Estatura is probably already a nullable double, so the cast does nothing. I'll drop it rather than add casts elsewhere, but I should confirm the property type first, because an integer type would make the cast matter.

None of this may change behaviour. The -1 missing-data return, the Sexo branches and the complexion cut-offs all stay as they are. The same clean-up is running through the other files: unused locals are going, and unclear names and magic numbers are being replaced. So this file only needs its own renames. A test should pin the current outputs. With Sexo true, 70 kg, 175 cm and age 30, the basal getter gives about 1696. A 170 by 16 ratio gives "Pequeña" for Sexo true and "Mediana" for false. With any input null, the getter returns -1.